When the host loads security labels from the database, each label gets its authentication and role providers, but the group providers stored for a label are never brought up at startup. They only become usable through a later reload. Group lookups against a freshly started server therefore find nothing. Labels should come up complete, with their group providers, each initialised with its stored init data and its label's role provider. Separately, claim type lookups should accept a value that may be either a security label or an original issuer, and match on both.

Today `LoadSecurityLabels` runs one query over `SecurityLabels` joined to `SecurityProviders`, collects five strings per row, and for each label enrolls and initialises the authentication and role providers. Failures are logged per label. Nothing reads `GroupProviders`, so a label's stored group providers are not set up by this load. `ReloadGroupProvider` is probably what sets one up afterwards, using the label's role provider. `GetClaimTypeInformation(value, claimInfo)` compares against `SecurityLabel` when the kind is `SecurityLabel` and against `OriginalIssuer` otherwise, so an "either" lookup cannot be expressed.

I'll split loading into two steps. The parameterless method runs the label query and a second query that joins `GroupProviders` to `SecurityLabels`, giving label name, provider name, class name and init data. It hands both row lists to an internal overload. That overload holds the logic, so a test can feed rows directly without a database. This assumes an `ExecuteRows` helper that returns rows of a given width; if it doesn't exist yet I need to add it next to `ExecuteReader`.

After the labels are set up, each group provider row is processed after all labels, because it needs its label's role provider. A row is skipped when the class name is null or the type isn't hosted, so a stale class name doesn't stop startup. Otherwise I enroll it, fetch it with `GetGroupProviderContext`, and call `Init(init, GetRoleProviderContext(label), name)`, mirroring what `ReloadGroupProvider` does. Each row has its own try/catch that logs "label\name" with the message, so one bad provider doesn't stop the others. I could have made group provider loading lazy on first use, but eager loading matches how auth and role providers already behave.

For claims, `ClaimInfo.All` should match either field: security label unless the kind is `OriginalIssuer`, or original issuer unless the kind is `SecurityLabel`. The single-result overload that takes a `ClaimMappingType` probably needs the same treatment. Both should count as matching either mapping direction, and the reverse direction should prefer the identity claim. That part is cut off, so I still need to look at it.

Tests should check the following. A hosted group provider type gets enrolled and receives exactly its init data, the label's role provider instance, and its name. A provider with an unknown class name leaves no context behind and throws nothing. For claims, `All` finds mappings by label and by issuer; `Both` returns an identity claim; `Reverse` gives the UPN claim type; a label with no mappings returns null.